The enemy ship script is hard to read because every Instantiate call is wrapped in an extra pair of parentheses around the GameObject cast. This happens when an enemy dies and spawns an explosion, when a tagged enemy drops an item, and in each of the firing patterns. The same kind of clutter appears in other scripts, such as redundant Object casts and doubled parentheses in conditions. I want these statements cleaned up so the code reads plainly. Gameplay must not change at all: the same objects spawn in the same places, with the same timing.

In MoverNaveEne, every spawn uses the same form: a cast of Instantiate's result to GameObject, then an outer pair of parentheses around the whole cast expression. That covers the explosion created when Energia drops to zero or below, the random drop taken from OptenOBJ for objects tagged "Objetive" or "Enemigo", and the Bala spawns in the firing branches. Those branches set VelExaut to 2, 3, 1.5f or 11 and then wait 0.4f, 0.3f and so on. The outer parentheses do nothing. A cast already binds tighter than assignment, so the extra wrapping is only noise, and it hides the one thing that matters on each line: which prefab is spawned.

I plan to drop only the outer parentheses and keep the explicit GameObject cast. I could instead switch to the generic Instantiate form, which would remove the cast as well. However, that changes which overload is called, and it is a larger edit than this cleanup needs. Keeping the cast keeps each call's behaviour identical. It also stays consistent with the companion scripts. In those, generaBala and DestroyMaterial lose their redundant UnityEngine.Object casts on gameObject.name and the doubled parentheses around Timex != 1, and nothing else changes. The other files touched in this cleanup probably follow the same pattern, but I still need to check them one by one.

Nothing around these calls moves. The variable names stay the same (objeto, objeto1, objeto22, objeto33 and the rest), as do the Translate offsets such as -11 and -14 and the yield waits. The random index into OptenOBJ is also unchanged. It still uses Random.Range with an exclusive upper bound of OptenOBJ.Length, so the existing comment still holds: the array must contain at least one prefab. Some of these locals, such as objeto in the 0.4f branch, are assigned and never used afterwards. I am leaving them in place, because removing them is a separate question from this change.

There is no new behaviour to test. What a check should confirm is that the project still compiles, and that a play-through behaves as before. Enemies with Energia at zero or below should still spawn EXPLO at their position with the same rotation. Tagged enemies should still drop an item. Each firing pattern should still produce the same number of Bala instances at the same offsets and intervals. If an edit-mode test exists for spawning, it should count the instances created per firing branch.